In the star animation coroutine `Rotating`, the local variable that holds the `Image` component is called `sprite`, which misleads readers into thinking it is a Sprite. It should be named for what it is, so the code reads clearly. Behaviour must not change.

In `Rotating`, the code fetches `trans.GetComponent<Image>()` into a local named `sprite`. It copies its color into `col` and, in the loop, rotates the transform, fades `col.a`, and writes the color back through `sprite.color` while nudging the scale. The name `sprite` suggests a Sprite asset, but the object is a UI `Image`, which carries a sprite among other things. Anyone touching this later could reach for Sprite APIs that don't exist on it. Renaming the local to `image` fixes that. The other odd names, `alpa` and `dir`, are understandable, so I leave them to keep the change tight.

The rename has to cover both uses: the initial color read and the per-frame write. The variable is local to the coroutine, so nothing outside depends on it. The same kind of cleanup is probably happening in other scripts too. No test is needed beyond confirming the star still rotates, fades and shrinks exactly as before.